On the uninstaller page, the license-required dialog seems to get its localized title in the wrong place, because the view model passes the title text to the dialog as its message. The dialog should show that text as intended. The view model also needs one fixed key for identifying this page to the loading policy.

Today UninstallerViewModel reads Dialog.LicenseRequired from _localization into a variable called title, then calls _dialogs.ShowLicenseRequiredAsync with the named argument message: title. The variable name and the named parameter disagree, so the title string probably ends up in the message slot and not where the dialog expects it. I want to confirm the parameter order on IDialogService. Passing title positionally puts it in the first parameter. I prefer that to adding a second string, because only one localized string exists here. The catch block and the StatusMessage reset stay as they are.

The view model also needs a page key that it can give to the loading policy. I am adding a private const in lower case, "uninstaller", with a short doc comment. I am not reusing the NavigationDestination keys. That is a different set of keys, and there Uninstaller is capitalized, so the two must not be confused. What consumes this key still needs a look. A test should check that the license dialog receives the localized title in its first argument.